Saving edits through the data adapter that GetDataSet returns is not covered for tables with a DATETIME column. If such a row is written back with UpdateTable, the change could be lost or rejected without anyone noticing. Changing another column on such a row should succeed, and the date value should stay exactly as stored. Nearby tests should also use realistic database file names that contain dots, such as "Mandant.001.mdb".

GetDataSet hands back a SqlDataAdapter alongside the DataSet, and UpdateTable pushes the DataSet's changes back through it. The command builder probably generates an UPDATE whose WHERE clause compares the original values of every column, including the DATETIME. That comparison is where a date can go wrong: precision, a string round trip, or any rewriting of the statement on the way. The result would be an update that matches zero rows and reports a concurrency failure, or silently changes nothing. I don't want to guess which layer is at fault before I have a test that exercises the path end to end. Whether anything in DBFunctions or DBAccess needs fixing still needs a look.

The test creates a table with a primary key, which the command builder needs to produce an UPDATE. It inserts a row whose date comes from a plain string literal, changes only Bestand, and calls UpdateTable. It asserts OpSucceeded and shows ErrMsg if that fails. It then reads Bestand back filtering on the exact date with milliseconds, so the date must also be unchanged. It needs System for Convert. Separately, some of the database names in the other tests move to dotted forms like "Mandant.001.mdb" and "Lohn.2024.mdb". That way, ensure and open are exercised with names whose extension cannot be found simply by splitting at the first dot.